Several on-screen labels in the scenes we build from code come up blank. "Select A Level", "Select A Penguin", the "Ready / Set / Go" countdown and its highlight copies, and every "Loading..." message are created as empty GUIText objects. So a player sees a countdown with no words and loading screens with nothing on them. Only the four end-of-race labels (Time, Distance, Fish, Total) get their words, through a separate patch-up after they are made. Every fixed label should carry its words from the moment the scene is built, so the screens read as intended.

In this scene-building class, the Text helper makes an object, adds a GUIText, and sets only its enabled flag. Its text stays empty. That works for labels a behaviour fills at runtime, such as the score, time points or distance highlights. It does not work for labels whose words never change and that no behaviour writes: the level and penguin selection headings, the Ready/Set/Go text and their highlight twins, and the loading messages on the penguin select, pause menu, end screen, buy screen and ending. Those stay blank. The end screen shows the same gap: its four labels get their words by assigning .text to each one in a separate block after construction.

Repeating that pattern everywhere would double the line count and split each label's words from where the label is made. I'd rather give Text an optional string for the words and set it right after adding the component. Then each fixed label states its text on the same line as its name and position, and the end-screen patch block goes away, folded into the constructor calls for Time_Label, Distance_Label, Fish_Label and Total_Label. An empty-string default keeps every runtime-filled label exactly as it is now.

Parameter order matters. I'll put the words before enabled, because words are needed far more often than a disabled start. That shifts the two existing calls that pass false positionally: Fish_Highlight and Pause_Loading_Text. A bool can't convert to a string, so the compiler will flag any call I miss instead of silently misreading it. Fish_Highlight gets an explicit empty string before false. Pause_Loading_Text gets "Loading..." and stays disabled until a button turns it on. Several loading texts have no parent, so those calls need an explicit null before the words.

I'll give each highlight copy the same words as its main text ("Ready", "Set", "Go"), since they overlay each other at the same position. The level text and its highlight stay empty, probably because the intro behaviour writes the level number into them, but that is worth confirming. Place_Label on the end screen also gets no words here. I need to check whether the end-screen behaviour writes it before I assume it shows anything. The loading texts mostly start enabled with words in them. Whatever shows or hides them presumably does so by toggling enabled or the object, so adding words should not change when they appear. That still deserves a look in each owning behaviour.

Alongside this, the title screen has a related fault. After twenty seconds the slide show calls StartSelectingLevel every frame, so the fade prefab keeps being spawned. Having StartSelectingLevel deactivate the slide-show GUIs makes that happen once, and I'll update the slide-show comment to say so. Since the slide show is now turned off, level selection should settle and stay put, not be re-triggered.

Tests should pin down the visible words, not just that the objects exist. After opening a level, the intro's Ready, Set and Go texts and their highlights should read those words. The selection headings should read "Select A Level" and "Select A Penguin". Each loading text, on the pause menu, end screen, buy screen, penguin select and ending, should read "Loading..." when it becomes enabled. The end labels should still read Time, Distance, Fish and Total. Fish_Highlight and Pause_Loading_Text should still start disabled. On the title screen, levelSelectGUIs should reach its resting position and stay there well past the twenty-second mark, both by waiting and by clicking Continue.